Field values that contain an ampersand or angle brackets, such as "Kiss & Társa <Kft>", need to come back from the change-log text exactly as entered. Anyone reading the audit history must see the real value, not broken or mangled XML.

Log.GetLogTextTemp builds an XML fragment for each changed field, with the field name as an element and a newValue child. The existing tests cover updates on a bool column, but nothing checks what happens when a string value carries XML-special characters. If the text is assembled by plain concatenation, an "&" or "<" either breaks parsing or turns into markup, and the audit trail silently loses the value. I want a test that fails in that case, so I'm adding only a test here and leaving the logging code alone.

The test runs an Insert with a null old row and a new Nev value of "Kiss & Társa <Kft>". It splits the result on 'ß' and keeps the first part, since that part is probably the XML portion. It then parses that part with XElement.Parse and asserts that Nev/newValue has exactly the original string as its Value. This pins down both that the output is well-formed and that the value round-trips unchanged, not double-escaped.